When cycling the MSAA option in the settings menu, the step after 8x is supposed to turn antialiasing off, but it writes a value that isn't a valid off setting. The off step should leave antialiasing cleanly disabled and be covered by a menu test.

The MSAA button handler in MainMenu switches on the current QualitySettings.antiAliasing. Each case moves to the next level, and the 8 case wraps around by assigning 1. Unity's off value for antialiasing is 0; 1 is not one of the documented sample counts. So wrapping from 8x does not produce a clear off state, and anything that checks for 0 would miss it. The fix is to assign 0 in the 8 case, because 0 is the value that means disabled. I still need to check that the switch has a case for 0 that moves back to 2x, so the cycle stays closed. Keeping a 1 case as well would be harmless if it is already there.

In MenuTests the label already shows "Antialiasing (MSAA): 2x" at that point. Three clicks on buttonSettingsMSAA should step through 4x and 8x and then wrap, so the test should assert that QualitySettings.antiAliasing equals exactly 0. One more click then probably returns it to 2x. That leaves the setting where the rest of the test expects it before it presses buttonSettingsBack and checks focus.